The menu and gameplay tests need far more coverage than the single level-loading check, and every new test should start from exactly the game's starting state. Resetting the shared statics by re-running their type initializer is fragile: an array changed by one test can leak into the next, and extra flags have to be reset by hand. Tests should also be able to check the game state, the menu and in-game UI, the car, and the captured output without repeating long lookups, and reaching a level should take one step.

Right now the GameTest constructor calls StaticVariables' type initializer through reflection to put the statics back, clears PlayerPrefs, sets UIHandler.freemode to false by hand, redirects the console and builds a new Game. Calling a type initializer directly is an unusual thing to rely on, and it gives no clear guarantee for the arrays the game mutates in place, such as the price and video-count tables. The hand reset of freemode hints that state lives in more than one place. Whether freemode still needs its own reset once the statics are restored this way is something I still have to check.

I will take a snapshot of every public static field of StaticVariables once, when GameTest's own statics first load, before any test runs. Each constructor then writes those values back. Arrays are cloned both when I store them and when I restore them, so a test that changes an element can't alter the snapshot. The clone is shallow, which is enough for flat value arrays. Strings such as strUnlockedVehicles are immutable, so they restore as they are.

The one MenuTests case moves into its own test file next to a wider set of menu tests. The base class gets short accessors for the game state, the UIHandler and InGameUIHandler instances, and the car's RCC_CarControllerV3 and VehicleController, plus a way to count how often some text appears in the output (the store test expects four "not paid" lines). It also gets a helper that goes from the menu through the level page to driving a chosen level by swiping level minus one. The tests should confirm that a changed coin count or unlock string doesn't carry into the next test.